The ease curve helper in FBEditorWrappersAndHelpers offers only cubic ease-in and ease-out shapes. Users who want a constant-rate blend, or a smooth sine-shaped ease in and out, cannot get one. The helper should offer a linear curve and a sinusoidal curve too, so those blends are available.

Today TEaseInOutCurve has a TCurveType enum with just InCubic and OutCubic. The evaluation switch computes 1 - (1 - x)^3 for OutCubic, and presumably a cubic for InCubic. Any other value falls to the default branch. I add two enum members at the end, tcLinear and tcSinus. Appending them keeps the integer values of the existing members unchanged, which matters if anything stores or serialises the enum as a number. Their tc prefix doesn't match the existing naming; callers will have to use those names as they are.

Linear returns x directly. For the sine curve I use (1 - cos(πx)) / 2. Like OutCubic, it maps 0 to 0 and 1 to 1, but unlike OutCubic its slope is zero at both ends, which gives a symmetric ease in and out. Clamping of x, if there is any, happens before the switch, and I still need to check that. A test should check both endpoints, and the value at 0.5, for each new type. Any UI that lists curve types probably needs updating as well.